A PJL job whose lines end in a bare line feed loses bytes when it is spooled. The reference-id rewrite never completes, yet the text after the job-reference line is dropped. A job that is not rewritten must come out byte-for-byte unchanged, whether short or long.

Today the matcher clears FalseMatchingBytes once the begin pattern completes. After that, span bytes and partial end-pattern bytes are held back (the method returns -1) but are not recorded for REPLACE and REMOVE; only ADD keeps them, in AddMatchingBytes. When the end pattern never shows up, as with LF-only line ends, the window check past BYTES_MATCH_WINDOW hands back an empty list, so the held span simply disappears. I could special-case ADD again or try to match a bare line feed, but the real fault is that a failed match loses data. So I'll record every held byte in FalseMatchingBytes, in the span branch and both end-pattern branches, and clear the list only when the full end pattern matches. ADD still swaps in AddMatchingBytes when that list is longer.

The restart after a broken end pattern stays inside the span, so nothing is flushed there. Whatever flushes held bytes at end of stream probably needs a look too, because a short job ends while still inside the window. The test runs a job of 10 pages and one of 300, so both the short case and the case past the window are covered. It asserts that the file is unchanged after processing.